The program-version label written into each generated UPD XML, and the folder where XSD schemas are looked up, are hard-coded as separate literals in more than one converter. One change of program name or schema location should apply everywhere, so nothing drifts out of sync.

In this converter, the "Файл" element gets its ВерсПрог attribute from the literal "Баланс-2: Отправка через Диадок". Validation builds the XSD path from the executing assembly's directory, the literal @"Xml\Xsd\" and the file name "ON_GUCHSFAKT_1_910_01_05_03_01.xsd". The other converter spells the same folder as "Xml\\Xsd\\" when it loads ON_NSCHFDOPPR_1_997_01_05_01_01.xsd. Because the values are duplicated, renaming the program or moving the schemas means hunting through every converter. I'll point both places at the shared Constants class, using ProgramName and PathToXsd.

Path.Combine is still given three segments and the schema file names stay local to each converter. So the constant probably needs to keep the relative form with the trailing separator, "Xml\Xsd\", for the paths to resolve the same way as today. The ВерсПрог text must also match the current literal exactly, or the output XML changes. I still need to check whether other places in the project embed the program name or the Xsd folder. A test should confirm that the generated ВерсПрог value is unchanged and that both schemas still load and validate a known-good file.